In the DirConfigUtilityUI error message helpers, the icon variable is assigned through a pointless cast of MessageBoxIcon.Error to its own type. It adds noise and looks as if some conversion were needed. It should be a plain assignment, with the dialogs behaving exactly as they do now.

Two error-display methods in DirConfigUtilityUI set eIcon to (MessageBoxIcon)MessageBoxIcon.Error. One takes its title from IDS_SCOPE_SEC_FORM_TITLE and its text from a resource key. The other takes its title from IDS_FTD_CONFIG_UTILITY_TITLE and uses the text it is given. The enum member already has type MessageBoxIcon, so the cast converts nothing. It only suggests, wrongly, that some other type is involved. I drop the cast in both places and leave the plain enum value.

I could also inline the value into the MessageBox.Show calls. But eIcon is passed on both branches of each null check on m_iOwnerWinHandler, so keeping the local stays closest to the current shape. Nothing else refers to the cast, so no other code has to change. Both the unowned and the owned call paths must still show the Error icon with the same title and text. Since the cast did nothing, the compiled result should be the same, and a quick build plus a look at each dialog is enough to confirm it.